In this dialog the "......" browse button and the Save and Cancel buttons are drawn shorter than normal buttons. Their captions, and probably the underlined access keys on "&Save" and "&Cancel", look cramped or clipped, most likely under Mono's rendering, which other recent work also targets. These three buttons should be a normal button height so their text shows in full and the dialog looks consistent across runtimes.

The designer code sets browseDirBtn to 24 by 20, and btnSaveBtn and btnCancelBtn to 50 by 20. Twenty pixels is below the usual Windows Forms button height of 23, which is the default the designer gives a new button. With a renderer that adds more padding or a thicker border, probably Mono's, there is too little vertical room for the text. The browse button also has TextAlign set to MiddleLeft inside a 24-pixel width, so it has little slack either way. I will raise only the height of all three to 23 and leave their widths, Location values, TabIndex and click handlers as they are. That keeps the layout and tab order the same.

I considered AutoSize, a smaller font, or moving the buttons. Each of those changes more of the layout than the bug needs, and a fixed standard height behaves the same on every runtime. Because Location stays fixed, each button now grows 3 pixels downward. I still need to check that the browse button at y 56 does not overlap the next row of controls, and that the Save and Cancel row at y 193, which now ends at 216, still fits inside the form's client size. A unit test has little to check here beyond the Size values, so the real confirmation is opening the dialog under Mono and on Windows and checking that the captions are not clipped.